When the server cannot be reached, cancelling a request or submitting an approval action on the request detail page crashes the app or leaves it stuck busy. It should instead clear the busy state and show the same failure alert a rejected cancel or action gets. This matters most on flaky mobile connections.

Right now CancelWorkflow_Clicked awaits _service.CancelWorkflow with nothing around it, so if the call throws (for example, the server is unreachable) the exception escapes an async void handler. BusyField is never turned off, and the app probably goes down. The submit-action path is worse: it calls ConfirmWorkFlow(...).Result. That blocks the UI thread, so the busy indicator may never render, and a failure surfaces as a wrapped exception on that same thread. I will wrap each call in a try/catch that sets the result to false. The existing "if (result)" branching then shows whatever alert the failure branch already shows, probably the "An Issue Has Occured" one the test expects. BusyField.IsEnabled = false still runs after the try/catch. I will also switch the confirm path to await, which fixes the blocking.

I am not sending exceptions to a separate alert, because a failed call and a server "no" mean the same thing to the user. The same kind of handling is needed in the list pages' OpenRequest calls and in the view models' incomingRequests loads. A test should stop the server, then tap "Cancel request" and, separately, "Submit Action", and check that the failure alert appears.